Saving teams shows the "saved successfully" message even when the save file cannot actually be written, because a failure while closing the file goes unnoticed. A user who is told the save worked may lose their teams. The success message should appear only when the file really ends up on disk.

In the save routine, the success MessageBoxScreen is reached whenever every write succeeds, and the comment says as much. A failure when closing the file is different. As far as I can tell, the close path handles the error by dropping Program.dataStorageManager.commonStorageDevice, probably to reset the storage state, and the routine then carries on and reports success. The file may be incomplete, or it may not exist at all. I will check that device after the close and return early if it is null. That reuses the signal the close path already leaves behind, instead of adding a separate error flag that would have to be threaded through. The comment beside the message box also needs to mention the close.

For the test, I make the target path, HockeyAction-Teams/hockeyTeams.sav, into a directory, so creating the file fails. I choose SAVE TEAMS, let a few frames run, and assert that no MessageBoxScreen is on top. Then I delete the directory and save again. The message box should appear and the file should exist, which shows that a failed save does not block a later one.